The account screen no longer builds. It refers to policy-page modes and to tab namespaces that the rest of the app no longer defines. The user-agreement and privacy-policy entries in the account menu should again open the policy page on the matching document. The view model should compile with the reorganised views.

Today the item handler in AccountViewModel switches on item.Id. For 0 it pushes a PolicyPage with PolicyMode.Contract, and for 2 it uses PolicyMode.PrivacyPolicy. Any other id does nothing. The file also imports CustomControls.TabItems and Views.Tabs. The tab pages now seem to live directly under Views, since MainPage adds BillsPage, CountersPage and the others without those namespaces. The import lines are probably dead, or point at namespaces that are gone. The enum member names probably no longer match PolicyMode, which I still need to check against its definition.

I will point the two cases at the members PolicyMode actually has: User_Aggreement for the agreement and Policy_Privacy for privacy. I will not rename the enum back to Contract and PrivacyPolicy, because PolicyPage and any other callers probably already depend on the current names. The misspelling stays as it is in the enum. I will drop the two stale imports. The navigation call itself stays the same: an unawaited PushAsync on Application.Current.MainPage.Navigation. A test should check that id 0 opens the agreement mode, id 2 opens the privacy mode, and other ids push nothing.